When a pet is selected on the home screen and loading it or navigating to its detail page fails, the exception escapes the async void handler and can crash the app. The failure should be logged instead, and the home screen should become usable again.

HandlePetSelected is an async void method. It turns off CanExecuteCommands, sets the busy state, and then awaits a Task.Run that fetches the pet through _petsManager.GetBasicMyPet and navigates to PetDetailPage. Nothing catches a fault there, and the doc comment says so: any exception goes to the synchronization context. That probably takes down the app. It also skips the cleanup after the await, so IsBusy would stay true and CanExecuteCommands would stay false.

The smallest fix is to wrap the awaited Task.Run in a try/catch. The catch logs through _logger.LogError with the view model and method names, and the cleanup after the await stays outside the try, so it runs after success or a caught failure. A finally block would also work, but putting the cleanup after the catch has the same effect and keeps the code simple. Catching inside each lambda would break up the handling. I also need to update the doc comment. A test should force GetBasicMyPet to throw and check that the error is logged, that IsBusy becomes false, and that CanExecuteCommands becomes true again.